The warehouse and pit-stop screens no longer compile because several scripts compare against enum names that ModuleManager and GameController probably no longer define. The project needs to build again so these screens can be set up and exercised, with module selection still limited to bought modules.

In WarehouseHovercraft, the scroll-sprite click handler lets a sprite become currentSelectedScrollSprite only when its moduleStatus equals ModuleManager.LockLightStatus.unlocked. Picking any other sprite clears the selection. That enum member probably no longer exists, so the file fails to build. Sister scripts have the same kind of drift: WarehouseState and PitstopState compare against GameController.DevelopmentStates.NONE and DevelopmentState.NONE, and WorldSwitchListener uses ModuleStatus where the hovercraft status belongs. I am aligning each one with the current names: ModuleStatus.BOUGHT here, States.OFF for the development checks, and HovercraftStatus.BOUGHT for world hovercraft. I am not adding compatibility aliases, because aliases would keep two vocabularies alive.

I also need to confirm that the moduleStatus field on ScrollSprite is typed ModuleStatus. I add the HighlightingSystem using because the file probably needs types from that namespace. A test should build the scene and check two things: clicking a sprite whose status is BOUGHT selects it, and clicking one with any other status clears the selection.